In the military screen's ships list, dragging a selected ship gives no visual feedback. Nothing appears under the cursor, and nothing marks that a drag is under way. A dragged ship should show an item bound to that ship that follows the cursor while the drag lasts, and it should disappear once the drag ends. Players need to see what they are carrying.

Today the ships list panel lists ship items, tracks their selection, and scraps selected ships through its handler. It has no handler for the start or end of a drag, so a drag on a ship item shows nothing. The old test moved the item itself by a delta in "OnDragMovedCb". Moving the list's own item would pull it out of the table's layout. It is better to use the shared drag-and-drop window, which the ship design editor also uses for dragged modules.

On drag start, I fetch the DragDropWindow, bind its ShipItemDragged to the ship item's GuiShip, make that item visible, and show the window. I then start its coroutine that repositions it every frame while it is visible, so following the cursor stops when the item is hidden. On drag completion I hide the item, unbind it, and hide the window, so no stale ship lingers into the next drag. These handlers probably need wiring from the ship item's drag area, which still needs a look. The test should select a ship and start a drag. It should then check that the dragged item's GuiShip is that ship, that the item follows the cursor after a frame, and that it hides once the drag completes.